The search-club panel registers bare method groups (search, detail, joinIn) as click callbacks. This no longer fits how button callbacks are now registered across the UI code, so the panel's search, team-detail and join buttons should be wired the new way and keep working as before.

In _addListener, m_searchBtn gets search as its click callback. For each hit target and item in m_pageTable, the listBackground button gets detail and the partin button gets joinIn. Each is passed straight in as a method group. Across the UI, other screens are moving their addClickCallback calls to take an explicit callback wrapper object: MessageScreen, BeforeInClubScreen, VIPBannerPopup and EquipmentScreenV2 all wrap UIButton handlers in ButtonCallable. So addClickCallback probably no longer accepts a bare delegate here, and this panel has to follow.

I'll wrap all three handlers in ButtonCallable, because they take a UIButton the same way tabClicked and onClickEquipment do. ActionCallback is for parameterless handlers like return and close. The loops, view names and handler bodies stay as they are. A test should confirm that clicking search, a row background, and a partin button still calls search, detail and joinIn with that button.